The detail query that checks for active matching reg3207 records looks only at company, section and document, so it can match documents belonging to other drivers. It should count only records assigned to the current driver. Otherwise a driver's results can include other drivers' work.

Right now the subquery's exists clause joins reg3207 on compania_3207, sec_des_3207 and doc_des_3207 and requires statu_3207 = 'A', with nothing about the driver. The command gets its parameters cleared and then only the company value, to fill the single "?" placeholder. Any active record for the same document passes, whoever it belongs to. I'll add a condition that chofer_3207 equals a new placeholder. Keeping it inside the exists subquery limits the existence check to that driver, and the rest of the outer query stays as it is.

The driver value comes from ii_EBase.vendedor, defaulted to an empty string the same way compania is. The provider binds "?" placeholders by position, so the new value has to be added right after the company, matching the order in the SQL text. I'll also update the comment to say there are two values. A test should check that an active record for another driver on the same document no longer matches, and that a record for the current driver still does.